In the sales report, picking a sale in the sales grid does not update the detail area, so the clerk cannot see that sale's lines and payments. Choosing any row should show its products in the detail grid and its payments, with method and amount, in the payments label.

Right now the detail grid probably gets filled only once: when the form loads or when a folio search leaves a single row. That is why the existing test checks for "Cafe" in gvSaleDetail only after searching. Nothing appears to react when the selected row in gvSales changes, and lbPayments probably never shows the selected sale's payments. I plan to react to gvSales.SelectionChanged rather than CellClick. SelectionChanged also fires for keyboard moves and for a row selected in code, which is how the test selects one. The handler reads the folio of the selected row, loads that sale's lines into gvSaleDetail, and writes its payments into lbPayments as the method followed by the formatted amount.

Edge cases: an empty grid, or a selection cleared by a search, should empty both the detail grid and the label instead of leaving stale data. A sale paid several ways needs all of its payments shown. The test should select the second of the three sales and check two things. The first detail row's second cell should read "Cafe", and the trimmed label should equal "T. Debito " plus string.Format("${0:f}", 80.0). The folio search check stays after that.